When opening the PV database explorer from the post-processing window fails, the app gets stuck. This happens when the external process does not start, the named-pipe connection fails, sending the PV module data fails, or an exception is thrown. The main shell stays disabled and the loading view stays on screen, so the user cannot do anything else or retry. On any failed open, the window should return to a usable state. The open-explorer button should be enabled again and the loading overlay gone, with the existing error message still shown where there is one.

Right now `OpenPvDbExplorer` calls `SetLoadingView()` and sets `WindowSettingModel.IsPostProcShellEnabled` to false before it starts the process. The comment says the shell stays disabled until a pipe message arrives and `ClosePvDbExplorer` re-enables it. That only works on the success path. When `StartThePvProcess` returns null, when `connected` is false, or when `SendData` returns false, the method shows a message box and returns with the shell still disabled and the loading view still up. The catch block only logs through `_logger.Error` and then falls through to whatever follows. Nothing ever triggers `ClosePvDbExplorer`, so the UI stays locked. The open-explorer button is probably disabled earlier in the method too, since restoring it is part of what's needed.

I'll add a small private helper that re-enables `IsPostProcShellEnabled` and `IsOpenPvDbExplorerButtonEnabled` and calls `CloseLoadView()`, and call it on each of the four failure paths. I could route these through `ClosePvDbExplorer` instead, but that method is tied to the pipe-message flow and probably does teardown that doesn't fit a half-started open. A narrow helper is clearer. I'll call it before the message box, so the overlay is gone when the dialog appears. In the catch block I also add an explicit `return`, so the code after the try doesn't run as if the open had worked. I'll update the comment to say the shell also comes back when the open fails.

Tests should cover each failure path: null process, failed connect, failed send, and a thrown exception. Each should end with both flags true and the load view closed. The success path should still leave the shell disabled until the pipe message arrives.